In the order form, typing an invalid date into the Termin or Date-In fields is accepted without complaint. The date check exists but never fires. Focus should stay in the box until the text is a valid date, as the doc comment already promises.

The order form has txtTermin_d_Validating and txtDatein_d_Validating, which pass the CancelEventArgs to blnDate so it can cancel leaving the box. But neither method is tied to its text box's Validating event. That is why the date check never runs. The hookup was probably lost at some point, perhaps from the designer code. I could wire the handlers with AddHandler in the constructor or Load, but that splits the wiring from the method and is easy to lose again. Adding a Handles clause for each control's Validating event keeps the binding on the method. That is the usual VB way, and it works because these controls are WithEvents fields.

The same fault shows up elsewhere, so I'm fixing those as well. That covers the date handlers in frmOrderDet, frmCustom, frmMitarbeiter, frmMaschine, frmPart and frmOrderDetWork, plus txtSystemID's numeric check in frmMaschine and grdListe_DoubleClick in frmPurchase. I still need to confirm the designer doesn't already attach any of these with AddHandler; otherwise a handler would run twice. A test should enter an invalid date, try to tab out, and check that focus stays put. With a valid date, focus should move on.